The domain classes, UserData among them, still hold their collections in Iesi.Collections sets (ISet with HashedSet). We want them on the standard .NET set types, so the helpdesk domain no longer depends on the Iesi library and works with the NHibernate version we are moving to.

Today UserData imports Iesi.Collections.Generic and starts _businessUnits and _categories as new HashedSet instances behind the Iesi ISet interface. The same pattern repeats in the business unit, work order data, role and service level classes. I'm switching each to System.Collections.Generic, so ISet resolves to the BCL interface and the fields start as HashSet. I'm not wrapping or aliasing the Iesi types because that would keep the dependency alive. Swapping the type keeps the existing behaviour: the sets still start empty rather than null, and that matters because add and clear code runs before any data loads. I'm also dropping the unused Exceptions using here.

Every file that still mentions Iesi has to be updated, or the ISet name becomes ambiguous or fails to resolve. The NHibernate mappings probably need a check to confirm the new version hydrates the sets as BCL ISet. Anything that calls Iesi-only members such as AddAll also needs a look. A test should load a UserData with its business units and categories, and check that the collections start empty and accept additions.